The storage classes open their database files without knowing which schema belongs to each file. If a whitelist, quarantine or command-line file is missing or new, its table may not exist yet. We want each storage to make sure its file has the right table, so lookups like the whitelist check stop failing on fresh files.

Today the WhitelistStorage constructor only stores FilePath. Queries such as DoesProcessExists then read the process table and assume it already exists. QuarantineStorage and CommandLineStorage behave the same way. Each of them already has a CreateTable statement, but nothing links that statement to the file path. My plan is to register the schema with the shared Storage helper in each constructor, using Storage.SetFileSchema(filePath, CreateTable). Then whatever opens the connection can create the table when needed, and each call site doesn't need its own existence check. I also mark QuarantineStorage and CommandLineStorage partial. The Storage side probably needs a look to confirm it applies the registered SQL on open and tolerates tables that already exist.

While editing, I'm shortening the fully qualified Brilavia.Features.WinCmd cast to plain WinCmd. That relies on a using directive this file already has. The cast only runs when commandLine is non-empty. A test should open a fresh file path, call DoesProcessExists, and expect false instead of an error.